The tests that run code inside a web application write their own throwaway page for it, and each does this its own way. The cache probe reuses one fixed page name, so Mono's ASP.NET can serve a stale compilation or restart the application. All probes should work the same reliable way.

The InSite helper here already does the right thing. It writes a page with a new GUID-based name into the 008_CardioLog site's web folder, fetches it through CardioLogLite, and deletes it in a finally block. Site.CacheProbe, however, rewrites the same cacheprobe.aspx each time. Mono may then serve the earlier compilation. Repeated recompiles can also make it restart the application mid-request once numRecompilesBeforeAppRestart is passed. I am moving the fresh-name logic into a shared Site.InSite that takes a site folder, a virtual path, the page text and a query string. Both callers then use it rather than copying the pattern.

This file's InSite becomes a one-line call. It passes the same page text as before and an empty query, since this probe sends no query. The only visible difference is the file prefix, which changes from "licprobe" to "probe". The shared helper's cleanup still needs a look: it should probably keep deleting the file in finally. A test should pin down that back-to-back probes with different code each return their own output, and that cache probes called repeatedly still report the keys correctly.